A dialog helper started while another modal form is already open, such as inside an action that runs on a merge dialog, treats the open form as a dialog to answer. It uses up its answers on that form or closes it. The helper should answer only dialogs that open after it starts, so the helpers can be nested.

Right now DialogAnswers queues its answers and starts a timer. On each Tick it probably looks for a form it has not handled yet, checked against mAnswered. It then answers that form or closes it with OK or Cancel. Nothing puts the forms that are already open into that set. So when a test creates a new DialogAnswers inside an Action(Of Form), the form that action is running on, say MergeWpt, is still open and modal, and it looks like a fresh dialog. The file path meant for the open-file dialog could be typed into the wrong form, or that form could be closed under the test. The main window is at risk the same way.

The simplest fix is to put every form in Application.OpenForms into mAnswered in the constructor. That must happen before the timer starts, so the first Tick already skips them. I prefer this to tracking the parent form by hand, because the main window is covered too. I need to check that Tick really skips any form in mAnswered. The tests should pin down the nested case: open a merge dialog, pick a file and answer message boxes from inner helpers, then check that the main window reflects the merge.